The employee list's free-text search also matches on the two password columns, `Contrasenya` and `Pwd_fichaje`. A term can return employees whose visible fields contain nothing like it, and the search depends on password content, which it should never do. Please make the search ignore both password columns wherever this search is built. It has to behave the same way in every query path. Matching on every other column, such as name, registration number, address, clock-in id and card id, must work exactly as it does now.

Right now the search text, `sqlWhere`, goes into a long `queryLike` string. That string is a chain of `LIKE '%...%'` comparisons joined with `||`, one for each column of the entity. The chain is built three times in the file, probably once for each query method: listing, counting, and another variant. All three copies have the same column list. In every copy the list has `it.Contrasenya` between `Fk_categoria_profesional` and `Direccion`, and `it.Pwd_fichaje` between `Id_fichaje` and `Card_id_fichaje`. So any search also matches against both password values.

The cause is plain. The column list looks like it was written out in full from the entity's fields, and nobody left out the ones that do not belong in a search. A user never sees these values in the grid, so a hit on them looks like a random result. Search results also should not depend on what someone's password contains.

The fix is to drop those two comparisons from each of the three blocks. I thought about other ways. I could build the column list once from a shared helper or from reflection with an exclusion list. I could filter password columns out of some field metadata. Either would stop the three copies from drifting apart. But the file keeps the lists as three literal copies, and rewriting them is a bigger change than this needs. Removing the same two lines in all three places keeps each query's shape as it is and is easy to check. If more columns ever need leaving out, a shared builder is worth doing then.

The removed comparisons sit in the middle of each chain. Each starts with `||`, like its neighbours, so taking them out cannot leave a dangling operator or change the grouping of the other conditions. `Card_id_fichaje` and `Fk_municipio` keep their `CAST(... AS System.String)` wrapping, and `Id_fichaje` stays searchable. Only the two password fields stop taking part. I have to be careful to edit all three blocks the same way. If one copy still includes a password column, a count and a page of results could disagree, for example a total that includes rows the list never shows.

Outside this file, I should check whether anything else searches on these columns, such as a separate search screen or an export filter. I should also check whether any saved filter or UI hint lists "password" as a searchable field. Nothing else in this file needs to change. The columns stay in the entity and are still loaded and saved as before. They just stop being part of the `LIKE` chain.

A test should make one employee whose `Contrasenya` and `Pwd_fichaje` hold a distinctive string that appears in no other field. Searching for that string should then return no rows through each of the three query paths. The test should also search a term that appears only in a normal column such as `Direccion` or `Id_fichaje` and confirm that employee is still found. For the path that counts, it should check that the count matches the number of rows in the list for the same term.